The FTP destination misbehaves in three ways. When the connection drops in the middle of a multi-part upload, the retry can continue the file in the account's home folder instead of the configured folder. Cleanup can delete files that are not old enough yet, or keep stale ones, when the machine is not on UTC, because listing dates are not handled as local times. A failed login should make each retry sign in from scratch and never go on to change folders. These need fixing with tests that prove it, and the settings-dialog test should stop relying on a fixed sleep.

Today the big worker test runs twice, once for passive and once for active data connections. Each run uploads, searches, deletes and cleans up, and checks for "> PORT" or "> PASV" depending on the mode. Active mode only needs one small proof: an upload that logs "> PORT". So I'll make the main test a plain fact that checks "> PASV", and give active mode its own short test. No test covers a dropped connection, a non-UTC time zone, or what happens on each login retry, and that is where the bugs are.

For the dropped connection, my guess is that after a reconnect the working folder is lost. The new session starts in the home folder, and the next part is appended to a file there. To reproduce this I'll give `Create` an optional `onLog` callback. I'll add `DropSessions` to the test server, which runs `pkill -P` against the server process id to end its child session processes, as a real drop would. The test sets `PartLength` to 1000, uploads 3500 bytes, and kills the sessions once, when the log says "Uploading part from 1000 to 2000 bytes.". It then asserts that `Strings.TryingActionAgain` was logged, that the file in `ServerFolder` matches the source byte for byte, and that no `a.zip` appears in `_server.Home`. The `dropped` flag matters, because the retried part logs the same message again and must not trigger a second drop.

For dates, the test sets `TZ` to Asia/Tokyo and calls `TimeZoneInfo.ClearCachedData` so .NET notices. It creates one file aged 20 hours and one aged 30 hours, then runs the example cleanup handler, which by the existing test removes files older than a day. Only `fresh.tmp` should remain. With a nine-hour offset, a time read as UTC where local is meant, or the reverse, would move one of the files across the one-day line, so this test catches either error. The `finally` block restores `TZ` and clears the cache again, so later tests are not affected.

For the wrong password, the test turns on `TraceLog` and expects more than one "> PASS" line, which shows the retries really log in again instead of reusing a rejected session. It also expects no "> CWD" at all, so nothing continues after a 530. It still expects code 3001 and "Response: 530" in the inner message. The production side probably needs the same fix in both places: each attempt opens a fresh session, authenticates, and only then moves to the configured folder. That also covers the drop case. I still need to look at how the FTP code handles reconnects and how it parses listing dates before changing anything.

The settings-control test currently sets the URI text, sleeps 500 ms, pumps messages and clicks OK. That only works if the background consistency check finishes within that time. Instead I'll subscribe to `ConsistencyCheckComplete` and wait with an `Until` helper before editing the text. I still need to confirm the control raises that event after its first check. The local `Descendants` helper goes away in favour of `FindAll<T>` from a shared `Dialogs` class imported statically, which has to exist in the test project with those two helpers.

The `System.Net` using is no longer needed, and I'll add `Net.Tortevik.Destination.Resources` so the test can reference `Strings`. Finally I'll rename the wrong-password test to say that each attempt logs in anew, since it now checks that too.